The module configuration views build their UI labels, control names and register keys by calling string.Format on plain string literals that have no placeholders and no arguments. Examples are "Communication Configuration", "Actual baud rate", "parity" and "BacnetId". This is noise. It makes readers look for formatting that isn't there and hides the calls that really do format, such as per-channel names built with an index. The wanted outcome is that every fixed text or key is written as a plain literal. Displayed text, control names and register lookups must stay exactly as they are today.

In the communication tab builder, each row of tlpCOMM is built the same way. A Label, TextBox or ComboBox is created, anchored on all sides, and given Text or Name. Many of those values are string.Format applied to a constant with no format items: "Communication Configuration", "Actual baud rate", "0 baud", "actualBaudrate", "parity", "Response delay [ms]", "response", "ModbusAddress", "BacnetId", "Protocol Type", "ProtocolType", "IP", "BACnet UDP Port", "Gateway", "HTTP Port", "User Baudrate", "Vendor ID" and "Vendor Name". Neighbouring lines already use plain literals, such as tbtemp.Text = "0", lbl.Name = "vendorId" and tb.Text = "192.168.1.123", so the code is inconsistent within itself.

There is no bug behind this, only clutter. Each of these literals contains no braces, so string.Format returns the same text, and replacing the call with the literal changes neither what users see nor the control names. The names matter because other code probably finds controls by Name (for example "actualBaudrate", "response", "ProtocolType"), so the text has to stay character-for-character identical. I copy each string exactly, including spacing and the bracketed units.

I could have left the calls and called them harmless, or wrapped the strings in constants. Neither helps. Constants would add indirection for one-off UI captions. Keeping the calls keeps the false signal that something is being formatted. Plain literals match the surrounding lines and make the real formatting calls stand out.

The one edge case is a format string that is not really constant. I only touch calls whose only argument is a literal with no placeholders. Calls like string.Format("AO{0}CfgLbl", i) in the analog output module stay as they are, since they build per-channel names. The same cleanup goes beyond this file. Other modules do the same thing for register dictionary keys, like registers[string.Format("ANALOG_OUTPUT_FLAG")], "COUNTER_RESET_FLAG", "DIGITAL_OUTPUT" and "WATCHDOG_TIME_CFG_DO". They also do it for labels like "Watchdog time [s]" and "0-10V". One file even wraps interpolated strings with no holes in string.Format, as in registers.Add(string.Format($"MODULE_TYPE_VERSION"), ...), which becomes just the literal key. Those keys must match the names used when the registers are added. If they differ in any way, the dictionary lookup throws, so I keep them exact.

The edits stay mechanical. I don't reorder rows, change anchors or touch event handlers, so the counter-driven layout of tlpCOMM stays the same, including the SetColumnSpan on the header label.

For verification, a unit test isn't worth much for pure literal substitution, but one check is cheap. Build each module's page and confirm the controls have the same Name and Text values as before, for example that a control named "actualBaudrate" has text "0 baud". Also confirm that register lookups such as "UNIVERSAL_INPUT_RESOLUTION_FLAG" still find their entries without KeyNotFoundException. A quick search for string.Format calls with a single literal argument afterwards shows whether any were missed across the modules.